Copying or moving files and folders misbehaves when the app runs on Linux or macOS. Names that differ only in letter case, such as "a.jpg" and "A.jpg", are treated as a clash and trigger the overwrite prompt. Target paths are built with Windows backslashes, so they are wrong. A trailing separator on a folder is not removed. Separately, on every platform, copying folder "a" into a sibling "ab" is wrongly refused as "Cannot copy file(s) over itself." Copy and move should follow the platform's file system rules, so users are neither blocked nor asked questions for no reason.

CanCopyMove collapses doubled backslashes, lowercases both folders and tries to drop a trailing '\\'. It then refuses when the destination is the source's parent or when destDir.IndexOf(srcDir) == 0. There are three faults here. The result of srcDir.Remove and destDir.Remove is thrown away, because strings are immutable, so a trailing separator survives and the comparison against Path.GetDirectoryName(srcDir) can fail. The separator is hard-coded as '\\', which on Unix never matches '/'. The prefix test is a plain string prefix, so "c:\\a" counts as containing "c:\\ab", and copying a folder into a sibling whose name starts with the same letters is blocked on any platform.

The collision logic in the copy/move routine has the same Windows assumptions. It lists the destination's files and directories, reduces them to lowercased names and sorts them for Array.BinarySearch. It then looks up currA.ToLower(). On Unix, "a.jpg" and "A.jpg" are two different files, so this reports a false collision and shows the overwrite dialog. Worse, that dialog is handed dest + "\\" + sub1[res]. sub1[res] is the lowercased name, and the separator is wrong, so the FileInfo points at a file that does not exist. The paths built for the copy itself (dir = dest + "\\" + currA, and the Rename branch) are also malformed on Unix. The trailing-separator strip on dest has the same discarded-result bug.

My fix is one small helper that folds case only where the file system ignores case. It lowercases when Path.DirectorySeparatorChar is '\\' and leaves the name alone otherwise, and I use it everywhere ToLower is used today. I considered an approach like the one RenamingService takes with a StringComparison (OrdinalIgnoreCase or Ordinal). It fits single comparisons well. Here, though, the names are stored in sorted arrays and looked up by BinarySearch, and that needs a key whose sort order matches its equality. Folding the strings keeps Array.Sort, both BinarySearch calls and the cross-lookup of sub1[res] in sub1Dir consistent without passing comparers around. On Windows the lowercased sub1[res] still names the same file, so Path.Combine(dest, sub1[res]) stays correct there.

For the "inside the source" test, I append the separator to both sides before the prefix check. Then "a" contains "a/b" and "a" itself, but not "ab". The parent check is unchanged. I assign the results of Remove, compare trailing characters against Path.DirectorySeparatorChar, and build every target path with Path.Combine.

Some edge cases need a look. The doubled-backslash Replace is Windows-only in spirit; on Unix it touches only a literal backslash in a name, which I leave alone. A root folder such as "/" loses its only character when the separator is stripped. After that, srcDir plus separator is "/", and that would match every absolute destination, so I want to check how the root is handled. An empty string would also make the srcDir[Length - 1] index throw, and that behaviour is already there. The comment in the listing section must change too, because it still says names are "lowercased".

Tests should pin down several cases. Copying folder "a" into sibling "ab" is allowed. Copying it into "a/b" or into its parent is refused. A trailing separator on either argument gives the same answers. On Unix, copying "A.jpg" into a folder holding "a.jpg" creates a second file without any prompt, while on Windows it still prompts. When a real collision occurs, the path handed to the overwrite dialog exists.